Copying an embedded resource to a file corrupts any resource that holds binary or non-ASCII data. Every byte of 128 or above comes out as two bytes in the copy. The copy should match the embedded resource byte for byte, so that binary resources are usable after extraction.

The current code reads the whole resource stream into a byte buffer. It then widens each byte into a char and writes the char array through a StreamWriter. StreamWriter encodes as UTF-8, so each char from 128 upward becomes two bytes. Pure ASCII files such as the version JSON survive this, but any binary resource grows and is corrupted. The char array has no purpose except feeding the writer. I can drop it and write the buffer directly with File.WriteAllBytes, which keeps the bytes exact. Choosing a different text encoding for the writer would only hide the problem.

In the test I copy a binary manifest resource and compare the result byte for byte with the resource stream's contents. I keep the existing text-resource assertion. One more thing needs a look: the single Read call assumes the stream returns everything in one call.